The HACCP widget setup in this view model uses an unclear loop variable, `item36`, and a lambda parameter, `jhc`, that do not say what they hold. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

When a diagnostic type supports HACCP, the code looks through `configurations` for entries whose `targetDiagnosticType.guid` matches the diagnostic's type guid. On the first match it sets `configuredFlag` and adds a `HaccpWidgetViewModel` built from `Equipment`, the diagnostic type and that entry, then breaks out of the loop. The names `item36` and `jhc` are unclear, and anyone reading the branch has to work out what they refer to. I am renaming both to `configuration` and `c`, which makes plain that each one is a `JSONHaccpConfiguration`.

This is a rename only. The filter, the `break` after the first match, the flag, and the fallback check that follows, which uses `IsTelemetryDeviceConfigurable()` and `HasPermissionToEditHaccp`, all keep their current logic. I could also swap the loop-and-break pattern for `FirstOrDefault`, but that is a separate structural change and I am leaving it out. No new test is needed. Existing coverage of HACCP widget creation should still pass unchanged: a matching configuration gives one configured widget, and no match falls through to the permission-gated branch.